The roll-paper alignment choices in the layout control name their enum members with misspelled identifiers (CS_LAYOTTYPE_ALIGNMENT_CENTER and CS_LAYOTTPE_ALIGNMENT_TOP). The alignment members should be spelled correctly and consistently with the CS_LAYOUTTYPE_ALIGNMENT type name. This matters because the misspellings make the values hard to find and error-prone to type. It also fits a wider cleanup of enum member names, such as the tone-curve channel IDs.

The centering combo box is built as a collection of WinIDStringItem entries. Each entry pairs a caption from ResourceStringManager with an integer cast from a CS_LAYOUTTYPE_ALIGNMENT member. The two members currently referenced are CS_LAYOTTYPE_ALIGNMENT_CENTER and CS_LAYOTTPE_ALIGNMENT_TOP, which are misspelled in two different ways. The enum members are being renamed to CS_LAYOUTTYPE_ALIGNMENT_CENTER and CS_LAYOUTTYPE_ALIGNMENT_TOP, so this file has to follow or it will not compile. The same naming pass also turns the tone-curve channel values into the CS_TONECURVECHANNELID_* form.

I am renaming the references rather than adding aliases for the old names. Keeping both spellings would preserve the confusion the rename is meant to remove. The integer values stored in the items should stay as they are, since only the identifiers change. I still need to check how the enum is declared and whether any other file references the old spellings. A search for "LAYOTT" across the project should catch any leftovers. The resource keys and caption order do not change. A test should confirm that the centering items still carry the same IDs, with center first and top second, so any stored selection still maps to the right alignment.